The Outlook pane code is hard to read and easy to break. It decides which painter to use, whether an item is the reading pane, and how tall the header is by comparing against bare numbers such as 16 and 10. Its local variables have misleading names: a header height is called ALeft, and a show-window flag is called getposFlag. Some enum comparisons also go through needless int casts. I want the code to say what it means, with version and item-type checks written in named terms and clear variable names. Runtime behaviour must not change at all.

Right now `Initialize` marks the pane as the reading-pane layout when `ItemType == 10`. `CreatePainter` returns the 2016 painter when `hostVersion >= 16`, the 2013 painter when it equals `OBDELIXHostVersion.v2013`, and the classic painter otherwise. So one method mixes a raw number with a named constant for the same kind of check. The `HeaderHeight` getter builds its result in a local called `ALeft` and holds the minimized size in `Left_H`. Neither name says it is a height. The getter also compares `(int)PaneLayout == (int)ObdelixPaneLayout.plHorizontal`, and the layout method compares `(int)AppVersion >= (int)OBDELIXHostVersion.v2010`. Both sides are already of the same enum type, so the casts only add noise. In `WndProc` the decoded `WINDOWPOS` is called `windows`, and the flag that tests `SWP_SHOWWINDOW` is called `getposFlag`. Readers could easily take that to mean something about GETPOS.

Nothing here is functionally broken. The problem is that the magic numbers hide intent. The comment in `CreatePainter` talks about "host version 16 and above", but a reader has to know that 16 means the 2016 host. The sibling painters for the other host applications use the same 16/15 literals, so I will fix them together. The shared base class also has `appVersion` checks against 11 and 12 that want the same treatment. I am treating this as one pass over all the version checks, not a fix to this file alone.

I will use the existing enums and not add new constants. `OBDELIXHostVersion` already holds the version values, and `ObdelixPaneLayout` holds the layouts. The item type needs an `ObdelixItemType` member for the reading pane. I have to confirm that `ObdelixItemType.OlReadingPane` exists and is exactly 10, and that `OBDELIXHostVersion.v2016` is exactly 16. The 2013 entry is 15 and the 2010 entry is 14, which fits how the sibling files switch from 15 and 14 to those names. Where the method signature takes an `int`, I keep `hostVersion` as an int and cast the enum member, so `CreatePainter` keeps its contract.

The risky spots are the comparisons where I drop the casts. In C#, relational and equality operators on two values of the same enum compare their underlying values. So `AppVersion >= OBDELIXHostVersion.v2010` and `PaneLayout == ObdelixPaneLayout.plHorizontal` give the same results as the casted forms, as long as `PaneLayout` really is typed as `ObdelixPaneLayout`. I will check that before removing the casts. In `HeaderHeight`, the renamed `height` must keep the fall-back to `base.HeaderHeight` when it is zero or less. The DPI-scaled values must also stay put: 28 and 23 for the un-minimized headers, and 70/42, 66/26 and 72/24 for minimized horizontal and vertical docked panes.

In `WndProc` the renamed `windowPos` is still written back with `Marshal.StructureToPtr` after the show flag is cleared, so the message change still reaches the caller. Only the names change. The condition still requires the flag to be set, an owner to exist, the owner's `HostVersion` to be v2010, and the owner to be hidden.

Tests should pin down behaviour and not wording. Painter selection should be checked at host versions 14, 15, 16 and one above 16. The reading-pane flag should be set for item type 10 and clear for other types. `HeaderHeight` should be checked for each host version, both docked and minimized, in horizontal and vertical layouts at DPI ratio 1.0 and at a fractional ratio. The comment's example says the v2007 horizontal case at 1.5 gives 105. Finally, a `WINDOWPOSCHANGING` message with `SWP_SHOWWINDOW` sent to a pane owned by a hidden v2010 owner should come back with the flag cleared, and one sent to a visible owner should keep it.